The radial legend layout reads its radius from the plugin's arguments through an interface-based check. Plugin argument types are moving to concrete option classes, so the layout must still recognize radius arguments and keep building a radial layout with the configured radius.

Right now the radial branch takes viewInfo.arguments and, when they implement IRadiusOptions, uses them as they are. Otherwise it builds a new RadiusOptions from the arguments' JSON option(), passing along strictMode when the arguments implement IStrictModeOption. Then it passes radiusOptions.radius to RadialLayout. Plugin arguments are becoming concrete option classes, in the same style as the new AxisInterval that derives from OptionBase and loads its JSON through OptionHelper. So the type test and the local variable should name the concrete RadiusOption rather than the interface.

The fallback still creates a RadiusOptions and stores it in a RadiusOption variable, so RadiusOptions probably has to be, or derive from, RadiusOption. I need to check that before relying on it. I also need to look for any other code that still tests for IRadiusOptions. A test should cover three cases: arguments already of the radius type, arguments given only as JSON, and null arguments. In each case the resulting RadialLayout should carry the expected radius.